The hide handler in the equipment-related facade is named `OnViewHided`, which is ungrammatical and reads poorly beside other view callbacks. It should read as "hidden" so the name is natural and consistent. The same misspelling appears in a sibling facade and should be fixed there too. Behavior must not change.

The facade subscribes to `view.OnHide_Callback` with a lambda that first calls the private `OnViewHided` and then unsubscribes from `SportsmanTypeChangedEvent` and `CharacterBirthEvent`. `OnViewHided` deselects `selectedEquipment` through `equipmentInteractionProvider.DeselectEquipmentIfSelectedRequest` unless `skipDeselectOnViewHide` is set. The only problem is the name. "Hided" is not a word, and it makes the method harder to search for and read.

Since the method is private, renaming it to `OnViewHidden` only affects the declaration and the one call inside the hide lambda. The body, the order of calls in the lambda, and the unsubscriptions all stay as they are. Another facade has the same pattern and the same misspelled method, so I am renaming both at once to keep them consistent. A project-wide search for `OnViewHided` is still worth running in case any other reference exists. No new test is needed because behavior does not change. Existing coverage of deselect-on-hide should still pass once the code compiles.